The TQ code does not build consistently against the amplifier-type and injection-mode enums. Different files use different names for the same members. Examples are TQAmpV3, TQAmp3, TQ_AMP_V2 and TQAmp for the amplifiers, and ConstantRateInjection, Constant and constantrate for the injection mode. Every reference should use one agreed set of names, so the measurement, uncertainty, converter and XML code compile and behave alike.

In this measurement helper, the amplifier switch picks the V2/V3-style area calculation by matching TQAmplifierTypes.TQAmpV3 and then calls CalculateAreaTQAmpV3. The two injection-mode switches, one for the area computation and one for discharge, match TQInjectionModes.ConstantRateInjection. Elsewhere the same members are referred to as TQAmp3, TQ_AMP_V2, Constant and constantrate, so the enum's real member names and the call sites disagree. The names to settle on are TQAmpClassic, TQAmpV2, None and ConstantRate, which is what the language converter and setup item now use. I only rename the case labels here. The method CalculateAreaTQAmpV3 keeps its name, because the uncertainty helper calls it the same way, and renaming it would spread the change further than needed.

The same renaming has to reach the uncertainty helper, the sensor-label and language converters, the Fendeza importer, the plot model, the setup item and the sensor XML writer. The XML output still writes the literal text "Salt" for conductivity, and the importer still reads the literal "TQAmp3", so persisted files stay readable. Any remaining code that uses the old names still needs a look. Tests should check that a TQAmpV2 sensor goes through the V3 area path, that a classic sensor gets the halved trapezoid area, and that ConstantRate mode skips area calculation and computes discharge from ConstantRateList.